In MapUnitKWSKScript, the quest 201 progress calculation keeps its running count in a variable called i2, which reads like a loop index. The counter should carry a name that says it is the quest progress, so the logic is easier to follow. Behaviour must stay exactly the same.

For quest 201, the method starts a counter i2 at 1 and walks over facs. For each entry whose type differs from the array's type and whose value is nonzero, it adds one. It then copies the count into i3 and passes that to QuestMng.instance.updateQuestValue with QUEST_NORMAL_201. Next to the real loop index i, the name i2 looks like a second index, yet the comment calls it the quest progress. Other vague variables in the project get descriptive names too, such as count, cellIndex, fps and markIndex, so this is the same kind of cleanup.

I will rename i2 to progress. The starting value of 1, the condition and the increment stay exactly as they are. I will leave the i3 copy alone and only point it at progress. Dropping that redundant alias would be a separate step. Since this is a pure rename, nothing outside the method should change. A test only needs to confirm that the value sent to updateQuestValue is the same for a given facs array.